The harness's main program and the Job12 test each spell out their own press, move and release sequence for a horizontal drag. The test's copy also steps an extra frame, so the two can drift apart. There should be one shared drag gesture that both use, so that they cannot disagree about how a drag is simulated.

Right now Main presses at x 700 and moves to 400 at y 500, stepping a frame after each input. It then sets the release and leaves Run(0.2f) to deliver it. Job12 has a near-copy in a lambda that also steps one more frame after the release. I want a single public static helper on Program, taking fromX and toX. It sets the press, steps FrameLength, moves while still pressed, steps FrameLength, and sets the release without stepping.

Leaving the release frame to the caller fits Main, which already runs 0.2 s after the drag. The first drag in Job12 now needs an explicit Program.Run(0.2f) before it asserts CompleteLevelRotatingRight. The second drag drops the extra frame the lambda used to step. Its angle assertion, 300·300/1080, and the flag check that follows it still need a look, to confirm they hold when only the frames inside the drag itself have run. The summary comment should say that the release is only seen on the next frame.